The feature-suggestion flow on the About screen is tested only for a missing message. Nothing checks what happens when the user types a badly formed e-mail address. The form should refuse to send and show the invalid-email message for the e-mail field. After the address is corrected, it should still reach the support service without touching the database.

The test opens the company, goes to About and taps send with no message. It waits for the FieldRequiredValidation text for the Message field, types a message, taps send again and expects AboutActivity to come back. The e-mail check is never exercised, so a regression there would go unnoticed. I'll extend this test rather than write a new one, because the setup and the final check against the support service are the same, and it is the same form's validation.

After typing the message, I'll put "anna.novak.example" (it has no @) into userEmailTextView and tap sendButton. Then I'll wait until Phone.Message matches SharedStrings.ValidationInvalidEmail formatted with SharedStrings.BPEmail. Next I'll type StartedProgram.User into the same field and send again. I assume that value is a valid address; this still needs a look. The test then needs to pin down two things: the bad e-mail blocks sending with exactly that message, and the corrected form continues to the About screen as before. I'll rename the test to mention the wrong e-mail.